Converting a native WinUI object to its CSharpMarkup wrapper, for example a WrapPanel, WebView, ElementStub, BlockCollection, ColorKeyFrameCollection, DoubleKeyFrameCollection or DependencyObjectCollectionBase, hands back one wrapper shared by the whole type. Each later conversion repoints that wrapper. Code that keeps a wrapper in a variable and converts a second object then finds its wrapper silently targeting the wrong control, and setters applied through it land on the wrong element. Each conversion should produce a wrapper that stays bound to the object it came from, so wrappers can be stored and used side by side without surprises.

Today each of these wrapper types keeps a private static `instance`. `StartChain` creates it lazily on first use and afterwards only assigns `instance.UI = ui` and returns the same object. Every implicit conversion from the native type goes through `StartChain`. So `WrapPanel a = first; WrapPanel b = second;` leaves `a` and `b` as the same reference, both pointing at `second`. The current test states exactly that: it asserts `a` and `b` are the same and that `a.UI` is `second`. The doc comments say it openly too, telling callers to keep a wrapper only until the next `StartChain` call.

The cause is the shared static field. It saves one small allocation per conversion but makes every wrapper a transient view. That is fine inside a single fluent expression. It breaks as soon as someone holds a wrapper in a local, passes it around, or interleaves two chains, for example while building two panels and configuring them alternately. The failure is silent: property calls go to whichever native object was converted last.

I could keep the static and add a way to copy or detach the wrapper. That would leave the default behaviour surprising and push the burden onto callers who don't know they need it. A thread-static or pooled instance has the same aliasing problem. The straightforward fix is to allocate a fresh wrapper in `StartChain` every time and drop the static field. The wrappers are tiny objects holding one reference, so the extra allocation should not matter for markup code. The conversion operators and the `view?.UI` back-conversions need no change; only their doc comments, which currently describe the shared instance, have to be rewritten so they no longer promise retargeting. This pattern probably repeats across many generated wrapper types, including WrapPanel. Every type with that static `instance` needs the same edit, and I should search the project for remaining `if (instance == null)` occurrences.

On edge cases: conversion of null still yields a wrapper with null `UI`, and the back-conversion uses `view?.UI`, so a null wrapper still converts to null. Chains that return `this` keep working, because each chain now simply starts on its own object. Anything that relied on identity between two conversions of the same native object is no longer guaranteed, since two conversions give two wrappers. I should check whether any extension method compares wrappers by reference.

The tests have to flip. For WrapPanel I convert two panels and set `ItemHeight(40)` through the first wrapper. I then assert the wrappers differ, that `first.ItemHeight` is 40 while `second.ItemHeight` is still null, and that each wrapper casts back to its own native object. For the other types, ElementStub, WebView, BlockCollection, the two key-frame collections and DependencyObjectCollectionBase, I hold a wrapper for each. I then convert a fresh native object of each type and assert the new wrapper is not the held one. Finally I assert each held wrapper still casts back to its original target, including `collectionView.Invoke(null).UI`.

That ordering, converting others after storing the wrappers and then checking the originals, is what pins the regression. The old code would have repointed the stored wrappers and failed the `Assert.NotSame` checks. Any test that simply converted and immediately cast back would have passed either way.